The in-game notification banners for success and failure just pop in and out. They should animate in and out, and they should disappear completely once hidden. Notification badges and the word-of-the-day reconnection popup should also close fully, so their labels don't stay in the displayed hierarchy. The planning tests look for a banner's label directly under InGameNotifHandler. Those lookups need to follow the banner to its new place so the tests keep checking that deleting a week succeeds and that auto-planning fails.

Right now the planning tests wait for "InGameNotifHandler/SuccessObject" or "InGameNotifHandler/FailObject" with the localized label key, such as PLANNING_DELETE_PLANNING/Success or PLANNING_AUTOPLANNING/Failed. The label sits directly under the handler. The banners are going to animate, so the Success and Fail objects will live under an intermediate node named "tween" that the handler moves and fades. That adds a path segment to every banner lookup.

I could have had the test helper match a label anywhere under InGameNotifHandler, which would keep these strings unchanged. I would rather state the exact path. These WaitFor strings describe the displayed hierarchy, and writing the tween level in them means a banner that ends up outside its animated parent gets caught. The same path change applies to the hub and route sale banners and to the mailbox's MessagerieNotificationHandler. Badge labels move under BadgeSpriteObject, and the word-of-the-day popup's content moves under RootObject. Each of those test files needs its strings updated too.

In these tests, nothing else changes. Clicks, the request assertions on /1/planning/delete/101 and /103, and the waits for the flights to come in a few per frame all stay the same. The one risk is timing. Because the banner now animates, WaitFor has to catch the label while it is still shown, which it probably does since the label exists for the whole tween. The gazette test should check that after the banner hides, nothing under InGameNotifHandler/ is left in the display.